The ZalmeLio binding for the Tune Android SDK does not compile. The deeplink and general Tune listener interfaces appear to be declared twice across their partial parts. Some Tune and TuneEvent members that other code calls, such as CS.Android's TuneLogger, have no binding at all. The library needs to build again with each Java member bound exactly once, so the apps that consume it can build and receive Tune callbacks.

In this file, ITuneDeeplinkListener is a partial interface. It carries the Register attribute for com/tune/TuneDeeplinkListener pointing at ITuneDeeplinkListenerInvoker, and it declares DidFailDeeplink and DidReceiveDeeplink, each with its own Register. Another partial part probably already declares the same members and type-level Register. I still need to confirm that in the project. If so, C# rejects the duplicate members, and probably the repeated attribute too. The fix is to empty this part: drop the attribute and both method declarations and leave the bare partial declaration. I leave the invoker section further down this file alone. I prefer this to deleting the other part because the Register handler strings name ZalmeLio.ITuneDeeplinkListenerInvoker, and that type must keep resolving.

ITuneListener has the same duplication, so it gets the same trim. Separately, Tune still lacks class_ref, the Instance getter, AddEventToQueue and the native callback for RegisterCustomProfileGeolocation. TuneEvent also needs binding, with its string constructor and the With* builders that TuneLogger uses. A check should confirm that the whole assembly compiles, that a C# class implementing either listener still gets its Java callbacks dispatched, and that TuneLogger builds against TuneEvent.